The brain surgery tests repeat the same five-step dettol-rubbing sequence in several places. Each copy drags the dettol over the head, runs the scene for some seconds, releases the player, calls the release handler, and waits a second. The copies differ only in how long the rubbing lasts. This makes the tests harder to read and easy to let drift apart. Each test should state the rub duration once and read as a plain step in the operation.

Right now three spots in these tests spell out the dettol interaction by hand. Each one calls Path(op.Detol, op.DetolePressed, 0, 2), then Scene.Run with some duration, then Player.Release(), then op.DetoleReleased(), then Scene.Run(1) to let the bottle settle. The full operation walkthrough rubs for 2 seconds. The partial-rub test rubs for .5 and then 1.5, and checks that the first pass leaves detolOnHead semi-transparent and the marker hidden, while the second finishes the job. The only thing that varies is the rub duration, so the repetition hides the part each test actually cares about.

I'll pull this into a small static helper next to the existing Stitch helper. It takes the OperationScene and a float for the seconds. The path endpoints and the trailing one-second settle stay fixed inside it, because every call site uses the same values. I'll keep the argument to just the duration and not add parameters for the path or the settle time. No caller needs them, and extra knobs would only invite more divergence.

Behaviour must stay exactly as before, so the assertions stay untouched. Detol still ends at x -100 after a full rub and back at 2 after a partial one. The marker is still hidden after the partial rub and shown after the full one. Alpha still lands in the .2 to .9 range. If those pass unchanged, the refactor is faithful. The zoom camera test in the heart tests is being dropped separately, and it has no bearing on this helper.